Several forms each carry their own private helper for running a parameterised OleDb query and returning the rows, and the login form is one of them. The copies have drifted apart: some turn a null argument into a database null and some do not, and some fill a DataSet and pick the table out by name while others fill a DataTable directly. I want every form, starting with login, to run its queries through one shared behaviour. That way a fix or change to how queries are run lands everywhere at once, and forms stop quietly differing.

The login form has a private SelectionFunction. It builds an OleDbCommand on Connection_Class.con, adds each argument as a "?" parameter through AddWithValue, fills a fresh DataTable with an OleDbDataAdapter and returns it. It is used four times. On load it reads the sessions from MasterSession. On sign-in it checks the user against UserMaster, reads the school row from Master_School, and loads the user's rights from UserAuthority. Other forms hold near-identical copies. The salary process form's copy maps a null argument to DBNull.Value and returns ds.Tables["table"] from a DataSet. Another form's copy uses a DataTable and also maps nulls. The receipts code builds its command inline.

The cause is duplication with no single home. Connection_Class already owns the connection and other static helpers, so it is the natural place for one public static SelectionFunction. That shared version will map null to DBNull.Value and fill a DataTable, taking the null handling from the more careful copies and the return shape from this one. I prefer to point every call site straight at it rather than keep a private one-line wrapper in this form. One form keeps its local name as a thin forwarder, but here the calls are few and fully qualifying them is clearer. Once no OleDb type is used here any more, the using System.Data.OleDb directive can go, though I still need to confirm nothing else in this file relies on it.

For login the behaviour should not change. The arguments are the trimmed user name, the password text and Connection_Class.UserId, which is set from ToString on the row just before it is used. So the new null mapping should never apply here, and the DataTable return shape is the same as before. The "?" placeholders are still bound in the order given, which matters because OleDb binds by position. The user name must stay ahead of the password, and the dates ahead of the session in the receipts query. For forms that used to read Tables["table"] from a DataSet, switching to a directly filled DataTable is worth a look to confirm the rows come back the same.

A test should check that login still works end to end. The session combo box fills from MasterSession with the newest first. A wrong name or password still shows "Invalid user name or password". A good login fills UserId, UserName, the school fields, the session dates, dtUserRightsCL and FormNamesCL. The salary and receipts screens should also be exercised with a date range and a session, to catch any change in parameter order.